The formula parser never finds other calculated (演算式) tags that reference a given tag. It only looks at untyped tags, which have no formula. Formula-to-formula references should be detected so that dependencies between calculated tags are handled correctly.

mMakeRefTag builds a DataView over moTagList that excludes inTargetTagNo and keeps only rows whose TagType equals clsDataManage_DataTag.enTagType.TagType_None. For each row it asks mIsRefTag whether that row is related by reference to the target. On a match it passes the row's TagNo to mAddRefTag. An untyped tag has no CalString, so mIsRefTag can probably never match there, and the reference list stays empty. The rows that can actually hold a formula such as "[TAG:1] + [TAG:3] * 2" are the calculate-type tags. The fix is to filter on TagType_Calculate and leave the TagNo exclusion alone.

I keep the filter rather than dropping it and letting mIsRefTag test every row. Only formula rows carry references, and scanning the rest would just add noise. A test should set up two calculate tags where one's formula names the other and check that the reference is found. It should also check that untyped tags are never added.